In the member section form, a section stored with type 0 but a lattice type name (双肢格构式, 三肢格构式 or 四肢格构式) is not treated as a built-up column. As a result, its chord, batten and lacing section slots are not handled. Such sections should get the same slot handling as types above 200.

Right now the branch that handles the built-up slots (tbBXSection for the chord, and probably the batten and lacing boxes) runs only when AcurSec.pSec.OriData.Sec_Type > 200. Going by the comment I'm about to write, LoadData decides whether a section is built-up more broadly: it also counts Sec_Type == 0 when Type_Name is one of the three lattice names. That needs a quick check in LoadData itself. If it holds, the two places disagree. A type-0 lattice section loads as built-up, but this handler then skips its chord, batten and lacing slots.

I'll widen this condition to the same test rather than rework LoadData. I'll read Type_Name through Convert.ToString, so a null value gives an empty string and simply fails the match. The name comparison is exact, so variants with trailing spaces won't match. A test should cover two things. A type-0 section named 四肢格构式 should take the built-up path. A type-0 section with any other name should not.